The call-recording form misbehaves on boxes with more than two lines and in a few timing cases. An event on any line past the second finds no line record and fails. A caller who hangs up while the customer form is still open gets logged under the previous caller's name. Two recordings that start in the same minute overwrite each other's file. Calls that cross midnight store a negative duration. A call saved after midnight points at the wrong date folder. Every line should work, and each call should be logged with its own name, file, duration and folder.

Today SendTableId fills generList with exactly two DTRecordEntity entries, for LineId 0 and 1. The window procedure looks up the entry for result.uChannelID with Find and then uses it in every case without a null check. On a box with three or more channels, any event on a higher line therefore throws. The fix is to size the list from the device itself. BriSDKLib.QNV_DevInfo(-1, 7) gives the channel count, and it is probably the same count SendMessage uses when it registers channels, so every channel that can raise an event gets an entry. I will check that SendMessage really uses that count. I prefer this to adding null checks in each case, which would only hide events on real lines. A test should raise an event on the fourth line of a four-channel box and expect the "[ 通道 4 ]:电话呼入" message.

ShowFormShow takes a phone number and returns the customer name, and the caller assigns the result to CfName after the method returns. Both FormShow and FormEditCF open with ShowDialog. That runs a nested message loop, so DefWndProc keeps handling device events while the form is open. If the caller hangs up in that time, the record is built from whatever CfName already holds, which is the previous caller's name. I will pass the entity in and set CfName inside the method before any dialog opens. I clear it to empty first, set it from the first matching row when there is one, and leave it empty when the new-customer form appears. The method then returns nothing, and both call sites, incoming and outgoing, change to match. A test should have a known caller, then an unknown caller on the same line who hangs up while FormEditCF is open, and should assert that the second record's cf12 is empty.

Beginrecord names the file with "yyyyMMddHHmm". Two lines that start recording in the same minute, or one line that records twice in a minute, get the same path. Seconds alone would still let two lines collide within one second, so I add both seconds and the line number (LineId + 1), giving "yyyyMMddHHmmss-N.wav". A test should start recordings on two lines in the same minute and assert that their PhyPath values differ.

The duration subtracts two "HH:mm:ss" strings parsed onto the same day. Going from 23:59:50 to 00:00:10 gives -86380. A call cannot reasonably last a day, so when the difference is negative I add one day, which gives 20 for that example. Calls over 24 hours stay wrong, but the times hold no date to tell them apart.

Cf06 joins today's date with Recname, which only matches the folder Beginrecord used when the insert happens on the same day. Rather than storing the date separately, I take the directory name just above the file from PhyPath, which is where the recording really went. When no recording was made, splitting gives fewer than two parts, and I fall back to today's date. I still need to confirm that PhyPath always starts as an empty string and never null, because Split on null would throw. The comments next to each of these spots also need updating, since they currently describe the old behaviour.

Other edge cases: reentrancy on the same line during the modal dialog can still change TelNum under the open form. That is outside this change, but the name logged now always belongs to the current call. The existing two-channel tests should keep passing, so the test stub's channel count has to be reset to 2 afterwards.